The player's item pickup and drop code no longer builds. The call that removes a collected item from the scene lacks a required argument, and the file imports a namespace that appears to be gone. It should compile again, with pickups still removing the item and adding it to the inventory.

In ActualCollectedItem I first drop the collectable from the world data with RemoveCollectableIfPossible. Then I call worldController.RemoveCollectable with only the id. WorldController declares RemoveCollectable(int id, bool isCalledByLocalPlayer) with no default, so this call does not compile. Since this path runs when the local player collects an item, I pass true. WorldController is getting a default of true for that parameter anyway, so the one-argument call would also build. I still prefer the explicit argument so the local-player intent is visible where the call is made. I won't guess at what the flag changes inside RemoveCollectable; that still needs a look.

The file also has using Stores. Two other files are dropping that import too, so the namespace is probably gone or renamed. Before removing it I need to confirm nothing else in this partial class, such as DropItems, uses a type from Stores. A good check is that the project builds. Collecting an item should remove its object and add it to the inventory when CanPlayerPick returns All.